The test for selling the last owned cricket passes as long as the output contains no "error". That check is weak. It would not notice if the sale paid nothing or paid the wrong amount. The test should confirm that selling adds exactly that cricket's price to the gold shown on screen. Stale "issue 4" wording in the class summary should also go.

The test trims the user down to one cricket and opens MyCricketDialog. It sells that cricket, confirms the PopDialog, then closes and reopens the dialog. It checks that the info root is off, that the list is empty, and that mCrickets has no children. Its only check on the sale itself is Assert.DoesNotContain("error", output), which says nothing about what the player receives. I'd rather pin down the concrete outcome. Before playing, I compute the expected gold as the user's mGold plus Price(Owned(run.User, 0)). I take that price before the sale, because afterwards the cricket no longer exists to price.

Then I compare that value with the mGold shown on the screen right after the confirmation, which is s[1]. That checks the price lookup and the display refresh together. Reading run.User alone would miss a stale label. The existing checks on the empty list and the emptied mCrickets stay as they are. I also drop the "(issue 4)" tag from the summary, since it points at no tracker anyone can follow.